The interactive-item component decides two things by comparing enum fields against a bare integer zero. It picks the collider type and treats a zero collider type as Box. It also decides whether touch and collision events are forwarded, with mode zero counting like TouchAndTap. The casts hide which enum member is meant, and they break silently if the enums are ever reordered or renumbered. I'd like these checks to name the enum members they mean, with the same runtime behaviour, so they keep working and read clearly for whoever edits the enums later.

Right now the collider setup casts `colliderParam.colliderType` to int. A value of 0 becomes 1, and the result is cast back to `IIParam_Collider.ColliderType`. So the fallback to Box depends on Box having the value 1. The four physics callbacks, `OnTriggerEnter`, `OnTriggerExit`, `OnCollisionEnter` and `OnCollisionExit`, each check `(int)InnerData.mode == 0` next to an explicit check for `TouchAndTap`. The intent is "the default member", but the code only says "whatever happens to be zero". The comment in `OnTriggerEnter` even speaks of "mode 0", which tells a reader nothing about which mode that is.

My plan is to compare against named members. For the collider, a `ColliderType.Default` value gets mapped to `ColliderType.Box`. For the callbacks, `InteractModel.Touch` joins `TouchAndTap`. I'll update the comment so it names Touch. Before I rely on this, I need to confirm in the enum declarations that `Default` is really the zero member of `ColliderType` and `Box` is 1. I also need to confirm that `Touch` is the zero member of `InteractModel`. If any of those differs, this is a behaviour change and not just a readability fix. I could keep the int comparisons and add a comment, or compare against `default(...)`. But both still hide which member is meant, and naming the member states the rule directly. The collider branch also loses its double cast, which is a small bonus.

Some edge cases need care. If a serialized int lands outside the defined members, the old and new collider code both pass it through unchanged unless it equals the default. The mode checks also behave the same for unexpected values. A null `InnerData` still counts as touch-enabled in all four callbacks. The exit callbacks still leave `touchSide` alone and don't call `CalcSide`, which the existing comment in `OnTriggerExit` describes. Nothing outside this file should need to change, although serialized level data that relies on the numeric values probably deserves a quick look.

Tests should pin down the following. A collider param left at Default produces a Box collider, and an explicit Mesh still goes down the mesh path. With a null item, a Touch item or a TouchAndTap item, the close and far-away messages are sent on trigger and collision enter and exit. With any other mode, such as a tap-only mode if one exists, no message is sent.